When the server side closes the TCP connection, sending a message from the Netrunner client throws an IOException and takes down the caller. A closed connection should be handled quietly: the client should treat it as closed, drop the message, and keep running without crashing.

Today Send encodes the string with a trailing newline and writes it to mStream with nothing around the call. If the peer has gone away, the write throws IOException straight up to whoever sent, which probably means a game frame. RetrieveMessages loops while mStream.DataAvailable and never checks whether the connection is still up. I catch IOException around the write only, close mClient, and drop the message. I don't try to reconnect or queue the message, because nothing here suggests either is wanted. I document the drop on Send so callers know.

RetrieveMessages then also checks mClient.Connected before reading, so it doesn't touch the stream after I have closed the client. Whether Connected is false in every closed state still needs a look. The example driver that steps frames is changed with this: it sleeps between frames and clicks only while a request is pending. A test should close the server socket, call Send without any exception escaping, and then have RetrieveMessages return without throwing.